The language-service interfaces have vague names like ISymbolResolver, ISessionFactory and ISession, and it is hard to tell which feature each one serves. Give them names that say what they are for (smart tags, compiler-flags sessions, quick info), without changing behaviour, so readers and maintainers can follow the code.

SmartTagManager keeps an ISymbolResolver in m_SymbolResolver and takes one in its constructor. The only thing that interface declares is smart-tag work: ResolveSymbol returns an ISmartTagResolver and ResolveTarget returns an ISmartTagSession. The generic name hides that, and it sits next to ISessionFactory, which actually opens compiler-flags sessions, and ISession, which is used as a lexer/quick-info session. I am renaming all three in the interfaces file: ISmartTagSymbolResolver, ICompilerFlagsSessionFactory and IQuickInfoSession. Only names change. No signatures change.

In this file, the field type and the constructor parameter type both switch to ISmartTagSymbolResolver. The rest of the rename has to reach every other place these names appear. SourceFileSession implements the resolver. SolutionProjectManager holds the factory. CppLanguageServiceObject implements the factory, including its explicit CreateSession method. ILexerProvider.CreateLexer returns the session type. ISession is public, so outside code that uses it probably breaks and still needs a check. There is no runtime behaviour to test; a clean build is the check.